The code that turns an edited conditional math source back into model commands is cluttered with explicit casts. There are casts to object around channel comparisons, casts of typed reference lists to a base enumerable, interface and object casts on the dialog's constructor arguments, and delegate casts wrapped around simple lambdas. None of them change what the code does, but they make a dense routine harder to read and review. I want these redundant casts gone, with behaviour exactly as it is today: the same commands recorded, and the same dialog flow.

The update routine reads the IF, THEN and OTHER channel reference lists from the old conditional function. It normalises their indexes through MathSourceModelConverter.FixRefIndexes. Then, for each parsed channel, it looks up the matching BoxElement among the available input channels and records a CmdValueChanged on "Channel" when the reference points somewhere else. Each of the three lists is cast to IEnumerable<ConditionSourceFunctionBaseChannelRef> before the call. Each comparison casts both sides to object. The edit method builds a ConditionalFunctionSourceDlg with arguments cast to IConstantsStorage, IEnumerable<MathSourceChannelModel> and object. It then calls DialogUtils.RunDialog with its two lambdas wrapped in explicit Func and Action casts.

These casts are noise. A List of a derived ref type already converts implicitly to IEnumerable of the base ref type, because IEnumerable<T> is covariant. Box.ConstantsStorage presumably implements IConstantsStorage, since the cast compiles today. The available-channels result is cast to IEnumerable<MathSourceChannelModel>, so it already converts to that type. Anything converts to object. RunDialog is called with its type argument given explicitly, so the lambdas can be typed from the parameter types without help. I plan to drop all of these and leave the logic alone. I don't want to restructure the three near-identical branches into a shared helper here. That would be a worthwhile follow-up, but it mixes a behaviour-neutral cleanup with a refactor that needs its own review.

The one place where dropping a cast can change meaning is the channel comparison. With both sides cast to object, != is a plain reference comparison. Without the casts, C# picks any user-defined equality operator declared on Channel, BoxElement or a base class. If one exists, the check could start treating distinct but "equal" elements as the same and stop emitting commands. Before I remove the object casts I need to confirm that neither type, nor anything they derive from, overloads == or !=. If one does, I keep the casts or use ReferenceEquals explicitly. I also have to confirm the operands stay reference-comparable without the casts, which should hold if Channel derives from BoxElement.

Overload resolution is the other thing to watch. If FixRefIndexes has more than one overload, or is generic, passing the concrete list type might bind to a different method than the base-enumerable cast did. The same applies to the dialog constructor if it has overloads taking, say, a concrete storage type or a different collection parameter. I'll check each call site still resolves to the same member. The compiler will reject ambiguity, but it won't flag a silent switch to a better-matching overload.

Null cases stay as they are. Find still returns null for an unknown id, and the comparison still records a change to no channel when the current channel is non-null. The early return when the dialog result is not OK is untouched. The header image still comes from a throwaway ConditionalSourceFunction, so a null source still works.

For tests, the useful pin is that the produced command list is unchanged. That means one case where a channel slot points at a different available channel, one where the id isn't available and the slot goes to null, and one where nothing changes and no command is added. It should cover all three branches. A case with an unparsable formula should keep its old slots. If any overloaded equality operator turns up on the channel types, a test with two distinct but equal instances would show whether the comparison still behaves as a reference check.